The recent-versus list sorts inconsistently when some records have no team info, because the comparison gives contradictory answers. The versus type list is also empty after initialization, so Action and Highlight modes never appear. Records without team info should sort last, and both modes should be listed.

CompareByMatchTime returns -1 whenever either side's teamInfo is null. That means two null records each claim to precede the other, and a null record on the left also ranks ahead of a valid right one. The comparer is therefore not antisymmetric. Sort routines may then produce unstable orders, or probably throw on an inconsistent comparer. I make the null cases symmetric: both null gives 0, a null left gives 1, and a null right gives -1. That pushes null records to the end, after the descending matchTime order. The existing matchTime comparisons stay as they are. A test should sort a mix of null and non-null records and check that the newest come first and the nulls come last, whatever the input order.

Separately, the initialization clears lst and never fills it, so no versus types exist. Right after the clear I add VersusInfo entries for VersusType.Action and VersusType.Highlight. Their order probably matters for display. A test should confirm that the list holds exactly these two after init.